The ID and password fields in the account login prompt should never end up longer than 20 characters. Today, if more than one extra character arrives at once (a paste or an autocomplete), the text stays over the limit. The field and the on-screen keyboard can also disagree.

The loop polls the on-screen keyboard while it is open. Once `keyboard.text.Length` goes past 20, it removes only the last character. It removes one character from the keyboard text and, separately, one character from `t_ID.text` or `s_Password`. That is enough when the user types one character at a time. If the text jumps from 20 to, say, 25 between polls, the result is still 24 characters. The keyboard is then closed and the popup shown, so nothing trims it further. Trimming the field on its own is also fragile. It assumes the field already held exactly the keyboard's text, and if the two differ, the field ends up wrong.

So I cut the keyboard text to its first 20 characters. Then I assign that same string to `t_ID.text` or `s_Password`, depending on which keyboard is active, rather than trimming each one by its own length. This gives a hard cap and keeps the field and keyboard identical. Closing the keyboard, the 1 s popup and the later sync stay as they are. A test should enter 21 characters and then 25 characters in both the ID and password keyboards. In each case, both the keyboard and the field should end up holding exactly the first 20 characters.